The game project won't build against the current toolchain because many source files still import namespaces that no longer resolve: XNA networking and avatar APIs, old Sunburn effect/editor namespaces, and several helper libraries. We want every file to compile cleanly without those dangling dependencies, so the project builds again.

This file imports Microsoft.Xna.Framework.Net, AvatarTest, YEngine.UserInterface.Menu, SynapseGaming.LightingSystem.Effects and SynapseGaming.LightingSystem.Effects.Techniques. None of these appear to be needed by anything the file actually uses. Some of them probably no longer exist in the framework and Sunburn versions we now reference, or in projects we no longer pull in, so each one is either a compile error or noise. The fix is to drop those usings. I keep what the file probably still needs: Core, Rendering, Collision, YEngine, LINQ to XML, the Point alias and GameTemplateUpdated. I prefer this to adding back references to the old assemblies.

The same cleanup has to happen in the other files with stale imports. That includes Color moving to Microsoft.Xna.Framework, VideoPlayer being limited to XBOX builds, and the shop and weapon types getting a home of their own. I still need to check whether any type in this file resolved only through one of the dropped namespaces. The real test is a clean build with no unresolved namespace or type errors.